On phones set to a language that writes decimals with a comma, such as German, the saved model colour cannot be read back in the library scene. The RGB values stored in PlayerPrefs fail to parse, or parse wrongly, so painting the model breaks. Colours should restore correctly whatever the device language.

The colour is stored as the text of Color.ToString(), which looks like "RGBA(1.000, 0.500, 0.000, 1.000)". The code strips the "RGBA(" prefix and the closing bracket, splits on commas and calls float.Parse on the first three parts, so alpha is always 1. float.Parse with no culture uses the current culture. Under de-DE the "." is not the decimal separator, so "1.000" probably reads as a thousand, or parsing throws. I suspect the saved string comes from the ToString() call that the podium scene's code also makes, and that it uses a period whatever the culture, though I still need to confirm that.

Splitting on commas stays correct only because the stored text keeps periods. So the real fix is to parse each component with CultureInfo.InvariantCulture, not to change how the value is split. The podium scene parses the same string the same way, so it needs the identical fix. A test should set CurrentCulture to de-DE, store a known colour string, run the paint routine and check that the material's _Color comes back with the right RGB values and alpha 1.